When typing a new quantity into txtYeniMiktar to change the selected line, non-numeric input such as "iki" crashes the form with a parse exception. Instead, invalid text should be ignored quietly, the same way an empty or zero quantity already is, so the terminal keeps running.

Before the confirmation prompt, the quantity-change handler returns early if txtYeniMiktar is empty, then calls float.Parse on its text and returns if the value is zero. Anything float.Parse rejects, such as letters or a stray symbol, throws before the zero check can act. I'll fold parsing and the zero check into a single float.TryParse condition. If the parse fails or the value is zero, the handler returns, just as it does now for an empty or zero entry. I'm choosing a silent return over turning the box red because that matches how this handler already treats empty and zero input. Note that TryParse uses the current culture, as Parse did, so decimal separators behave as before.

A test should type "iki", click btnMiktarDegistir, and confirm that no dialog appears and nothing is thrown. It should then enter "2" and check that the update still goes through.